The event bus's subscribe, unsubscribe and publish methods carry odd numbered names (Subscribe60, Unsubscribe41, Publish63). These are hard to read and easy to mistype. Every caller, starting with the daily quest scene controller, should use plain Subscribe, Unsubscribe and Publish names with no change in behaviour.

Today this controller subscribes Reset to GameEvent.OnNewDay in OnEnable and removes it in OnDisable. In getReward it publishes OnPlayerDailyQuestRewardReceived after ClaimAndGrantAll. All three calls go through LazySingleton<EventBus>.Instance using the numbered names. The numeric suffixes mean nothing that I can see. They also leak into comments elsewhere, such as the note in MenuSceneController about pairing with Unsubscribe41. I want a plain rename at every call site, keeping the same arguments and handlers.

I'm not adding forwarding wrappers that keep the old names alive. Two spellings of one operation would linger, and the compiler will flag any caller I miss. The EventBus declarations themselves still need a look so the new names exist with matching signatures. Unsubscribing depends on delegate equality, as several callers' comments note, so the match between subscribe and unsubscribe pairs must be exact. A test should check that subscribe, publish and unsubscribe on a renamed handler behave exactly as they did before.